The security business-rule classes carry explicit casts that do nothing, such as casting the result of GetSummaryOperation back to secRole. They add noise and trigger redundant-cast warnings. The summary method should read cleanly and behave exactly as it does today.

The summary method for secRole builds a set of default values and then returns the result of GetSummaryOperation, called with a new secRole() as the item argument, wrapped in an explicit (secRole) cast. The call probably already returns the item's type, likely through a generic parameter inferred from that argument. If so, the cast is a no-op: it converts nothing and would fail to compile only if the return type stopped matching. I should confirm the signature before relying on that. The same pattern shows up in sibling classes: casts on values that already have the target type, nullable casts on projected fields, and `as IList<...>` on bulk calls. So this belongs to a wider cleanup, not a one-off.

The minimal fix is to drop the cast and leave the arguments untouched, including the defaults and the fields.Split call. Changing the return type or the call site would go beyond the goal. Nothing changes at runtime, so a test only needs to pin down that the method still returns a secRole with the same summary value for a given function and filter.